The round-end tests do not go through the screens a player sees. They call host shortcuts to continue after a win, buy extra moves and resume, and they start from a bare board rather than the real app start. So the won banner's hand-off to the last hurrah, the moves counter on the HUD, the extra-moves price label and the actual buy button go unchecked. The extra-moves test also assumes the player has no currency, so paying is never tested. I want these tests to drive the real buttons and read the real labels.

Today RoundEndTests derives from BoardRun and has its own PlayHint helper. The winning test starts level 0 and plays hints until "WonBanner" is on the stack. It then calls host.ContinueAfterWin() and checks only that "Victory" appears, that stars are at least one, and that the score rose, with an escape when no moves were left. The extra-moves test sets maxMoves to 1 and plays a hint. It calls host.BuyExtraMoves(), then host.Event("ExtraMoves!Resume") and host.FramesUntilInput(). Finally it asserts that currency is 0 before checking that a second buy opens "AddCurrency". None of this touches the views' buttons or labels, so a broken OnBuyMoves handler, a wrong price label or a banner that never moves on by itself would still pass.

The other tests in this suite, such as PauseAndGiveUpTests, have the same need: a real start for a player who has cleared level 1, a way to play the hint, and a way to run out of moves and wait for "Game|GameHUD|ExtraMoves". I'll put that in a shared abstract base, RealLevelRun, on top of RealRun. It also exposes user and round, so RoundEndTests drops its PlayHint and its local lookups. StartLevel there applies the SetStars GM command and gets through the intro and the app restart the map needs. It seeds commands with 4 so the hints are repeatable, then starts the level. I'm not keeping BoardRun's shortcuts in these tests. They are what hides the gaps, and host.Press tells me whether the button handler actually exists.

For the win, I play level 1 to the banner and read GameHUDView's movesAmountLabel. I assert that moves remain and that the label shows exactly that count. Then I let frames run, up to 3000, until "Victory" shows, without pressing anything, because the banner should lead into the last hurrah by itself. After that I check the stack starts with "Game|GameHUD|Victory", the label reads "0", there is at least one star for level 1, and the score went up. Asserting that movesLeft is greater than 0 removes the old `movesLeft == 0` escape, so the last hurrah has to score.

For extra moves, the first run-out must cost a life and show "Free" on ExtraMovesView's priceLabel. Pressing OnBuyMoves must bring the stack back to "Game|GameHUD" in the receiving-input phase with currency unchanged and moves available again. The second run-out is where the old test assumed zero currency. Instead I read the price from the label as an integer, buy, and check that currency dropped by exactly that amount. For the refusal, I run out again and use HandleCurrency to set the balance to one below the shown price. Then the press must leave the stack at exactly "Game|GameHUD|ExtraMoves|AddCurrency", with moves still equal to maxMoves.

There are edge cases to watch. The price label must parse as a number after the free buy, which the test relies on. Waiting for both the stack and the phase matters, because the screen can close before input resumes, and a plain stack check would race the next RunOutOfMoves. The refusal depends on the balance landing one short of the price, not just on the balance being low.

The pause and give-up tests move to the same base and to button presses in the same way. ProgressTests is reworked toward the real screens too, though it stays on RealRun. Any BoardRun shortcuts left without callers probably need a look afterwards.